The view form's code carries small bits of clutter that draw compiler and analyzer warnings: an unused local from a validation-only parse, a redundant string conversion, a throwaway temporary, and stray parentheses. Tidy these so the build is quieter, while keeping runtime behaviour exactly as it is.

In the bookmark handling, `int.Parse(chapter)` is stored in `cNum`, but the comment says the parse exists only so a bad chapter throws before navigation starts. The value is probably never read, which is why it draws an unused-variable warning. I keep the call as a bare statement because dropping it would lose that early failure. I should still check that nothing later in the method reads `cNum`. The other cleanups are simpler. When the position is restored, a temporary `Point` is built and then assigned to `this.Location`, so I assign `new Point(x, y)` directly. In the history string there are redundant parentheses around `values[1]`.

When the search list is copied into `mus_UserSetting.Find`, `macsc_Find[n].ToString()` is probably a no-op on a string element, so I drop it. I need to confirm that `macsc_Find` really holds strings. One edge case matters here: a null entry would throw with `ToString()` but would be stored as null without it, so I need to check whether nulls can reach that collection. A test should pin down three things: a non-numeric chapter in a bookmark still throws before navigating, the saved search terms match the list, and the restored window location is unchanged.